The animals at zebra crossings are not placed or released reliably. When a road patch with a zebra crossing becomes active, one or two animals should wait at the crossing's spots, in the waiting-for-zebra state, on the crossing's side of the road. When the patch deactivates, every spot should be empty again and the animals reset. A crossing with a single animal should be able to use any of its spots, including the last one, which today seems never to happen. This matters because the crossing looks fixed and repetitive, and nothing in the tests guards this behaviour.

The crossing tests already have helpers for building roads and patches. MakePatch, Box, Point and Set are there, and so is Activate, which calls the patch's activation method by reflection with a position, a forward direction and an entry index. BusAt and AICar set up the rest of the scene. None of them builds a zebra crossing, its stop zone or an animal pool. So the crossing's animal behaviour is untested and can only be checked by driving the game by hand.

The first thing I want to know is why one animal never ends up at the last spot. The likely cause is an off-by-one when the zebra picks a spot, such as an exclusive upper bound that leaves the final index out. A related cause could be that the number of animals and the starting spot are chosen together in a way that rules out that spot. I still need to read the spot-selection and spawn code in ZebraCrossing to be sure. I also need to check its deactivation path, to see whether it clears each ZebraAnimalSpot and puts the animal back to State.None.

For the tests, I would rather go through the real activation than call zebra internals directly. The fixture will build a DrivingGameAnimalPool holding one animal prefab under an inactive holder. That prefab needs what DrivingGameAnimalGraphic expects: an Animation component and the clips sitClip, standClip, walkClip, sittingClip, holdClip, cheerSit and cheerStand, plus footstep and sit audio sources. The zebra goes on a patch whose entries are at z 0 and 60. It sits at z 30 on the "zebra" layer, with a stop zone at z 20 and two spots at x -6, each with a target at x 6. Building the real objects exercises pooling, placement and the patch hook together. Scene.Run(6) before activation lets the pool and the other components initialise first.

The first test activates the patch and collects the animals from the spots. It expects one or two of them. Each should be in WaitingForZebra and sit about 6 from the centre line in x, which fits either a spot or a target. After patch.DeActivate() no spot should hold an animal, and each animal collected before should be back in State.None. I keep the count check as a range on purpose. The animal count looks random, so asserting an exact number would make the test flaky.

The second test deals with that randomness. A lone animal at the last spot is a random outcome, so one run proves nothing. I loop up to 60 fresh scenes and pass as soon as exactly one animal waits with z above 30, meaning the spot at local z +1 past the crossing's centre. If that never happens, the test fails with a clear message. With two spots and a fair choice, missing that outcome in 60 rounds is very unlikely. If the bug remains, the test fails every time. Each round calls Scene.New so earlier state does not leak between rounds.

Besides the tests, the zebra's spot choice has to change so the last index can be picked. The deactivation path may need to release animals if it doesn't already. StopSituation needs SetSituationType and a public dontWaitForStop that the fixture can set, and ZebraAnimalSpot needs GetAnimal and GetTargetSpot. I still need to check which of these already exist. The tests should pin down the placement, the waiting state, the full release on deactivation and that the last spot can be reached.